The raw input device lookup ignores Win32 failures. If enumerating the device list or querying a device's info fails, the code carries on and reads garbage or uninitialised memory as device data. It should fall back to the default device type or skip the failing device.

Right now the method calls GetRawInputDeviceList with the allocated buffer, then loops up to devCount without checking rval. Per the Win32 contract that call returns (UINT)-1 on failure, which is uint.MaxValue here. In that case the buffer contents can't be trusted. Inside the loop, GetRawInputDeviceInfo with RIDI_DEVICEINFO writes into a freshly allocated initBuffer. Its return value is also ignored, and PtrToStructure then reads whatever happens to be in that unmanaged memory.

I'll return dtype, the default, as soon as the list call reports uint.MaxValue. For a per-device info failure I'll free initBuffer and continue, so one bad device doesn't abort the whole scan or leak the allocation. I'll also copy rdi into initBuffer with StructureToPtr before the call. That means the buffer starts from rdi's values, probably including the cbSize field the API expects, and not from uninitialised memory. Tests should cover a list failure returning the default type, and an info failure skipping that device without leaking.